When a fixed-value output is stopped, parameters 3661 and 3662 are set to the number 2141192192 instead of the float whose bit pattern is 0x7FA00000. The transmitter needs that exact bit pattern to release the fixed output, so the stop may not be recognised.

Today the stop paths set CDrareVex.gobjParam[3662] to the integer literal 2141192192 and then call SetSendCommand. These paths are the button handler that sets blnFixStop, and the handler that runs when bit 1 of gobjParam[4812] is set. 2141192192 is 0x7FA00000, the same constant the sibling forms write into 3661. These slots probably hold float parameters, so the boxed int is likely either cast or converted numerically (to about 2.14e9) when the command is built. Either way, the NaN sentinel the device expects is not sent. The fix is to store BitConverter.ToSingle(BitConverter.GetBytes(2141192192), 0), which keeps the bit pattern exactly.

I prefer this to changing the parameter's type or adding a special case in the send code, because the send code can then treat every slot the same way. The same line appears in several forms and all of them need the same fix. 0x7FA00000 is a signalling NaN. I still need to check that no widening to double or other arithmetic on the way out quiets it. A test should assert that the bytes sent for these parameters are exactly 0x7FA00000.